Loading the symbol filter configuration fails or misbehaves when a Planz entry in the PlanzListe XML omits gmlClass, selectAttribut1, selectAttribut2 or symbolAttribut. These attributes are meant to be optional: an entry without a gmlClass should simply be skipped, and a missing select or symbol attribute should just not become a column. The loader needs to tolerate partial entries instead of treating them as errors.

The loop over "PlanzListe/Planz" reads gmlClass and the three fieldname attributes with GetAttributeStringValue. The code right after those reads already expects gaps. It checks string.IsNullOrEmpty(gmlClass). It filters the fieldnames through filterValue, and the comment says only non-empty attribute names become columns. So the intent is clearly optional attributes. Given how entries lacking them misbehave, the strict getter probably does not give an empty or null result for a missing attribute, and more likely throws. The fix is to use the optional-read counterpart, GetAttributeOptionalStringValue, which I expect to return null or empty when the attribute is absent. I still need to check which namespace provides it. It probably lives under DORRATRO.Core.Xml.XmlIncludeUtil, so that using directive has to be added.

I prefer this to wrapping each read in a HasAttribute check or a try/catch, because the downstream emptiness checks already handle absence, and the helper keeps it to one line per attribute. Edge cases to pin down in a test: a Planz entry with no gmlClass is skipped, an entry with only symbolAttribut yields one column, and an attribute present but empty behaves the same as a missing one.